Several identifiers in the game and purchase code are misspelled. Examples are a dialog method named "Luminouse" instead of "Luminous", a visibility setter with a lowercase "visible", "Eneble", "Pasue", "Nember" and "areNumber". These typos make the code harder to read and search. I want them spelled correctly and consistently across the codebase, with no change in behaviour.

In this dialog class the luminous branch of the switch calls ShowLuminouse. The review-button logic hides the button through SetReviewButtonvisible in three early-return guards: not iOS, not world 0 with area 1, and no incentive review enabled. Both names are typos. I am renaming them to ShowLuminous and SetReviewButtonVisible. Both methods are private, so within this class only their declarations and call sites need updating. No serialized field or public API is involved, which means Unity inspector bindings and prefab data are not touched. The guard conditions and the spacer/reviewButton toggling stay exactly as they are.

I am fixing this as one sweep over the related files rather than piecemeal. In IAPInitializer the public static EnebleErrorDialog becomes EnableErrorDialog. Because that field is public, I still need to check every external reference to it before it will compile. The sweep also covers itemelementToBuy, worldNember, luminouseLimit, OnPasueClick, areNumber and the misleading pointPos/connectPoint locals. The one misleading constant, LevelCount, is really the world number passed to AddLevelUnlockItem. No new behaviour needs a test. A clean build plus a quick manual check of the purchase dialog on both world branches, including review-button visibility, is enough.